The polygon helpers in the NOTAM parsers downcast every Location to PrecisionPoint just to read X and Y. This clutters the geometry code and ties it to one concrete type. They should read coordinates straight from Location, with the same matching and ordering behaviour as today.

Today LocationsMatch casts both arguments to PrecisionPoint and treats them as the same point when X and Y each differ by less than 0.00003. FindSmallestXIndex casts every list element the same way while scanning for the lowest X. Each cast is an explicit conversion that fails at runtime if some other Location subtype is passed in. Since X and Y are probably reachable on Location itself, the casts add nothing but noise and fragility. I'll confirm that Location exposes X and Y as doubles, so the arithmetic and comparisons stay exactly as they are.

The same pattern shows up in the sibling parser's LocationsMatch, FindSmallestXIndex and intersection code, and in FindPointOfIntersection. I'll clean those too, which means CalculationService.Gradient must accept Location. The 0.00003 tolerance and the strict less-than comparisons stay unchanged. Tests should pin near-identical points, which match, points 0.00003 apart, which don't, and ties on minimum X, where the first index wins.